The relative mode of the single-channel colour tweens on UI Graphics (alphaTo, redTo, greenTo, blueTo) gives wrong results. For example, fading an orange image's alpha by -0.25 relatively should leave it orange with alpha 0.75. Instead the other channels also shift, so the colour drifts towards roughly double its RGB. A relative channel tween should move only the named channel by the given amount and leave the other three exactly as they were. Absolute tweens already behave correctly and must not change.

Each of these helpers reads the current colour through GoTweenUtils.getterForProperty and overwrites one channel with endValue. It then hands that colour to GoTweenConfig.colorProp along with isRelative. For an absolute tween this is correct: the target keeps the present RGB (or the other channels) and only one channel moves. A relative colorProp adds its target to the colour, though. Passing the full current colour as the target therefore adds the untouched channels to themselves. An image at (1, 0.5, 0, 1) tweened relatively by -0.25 alpha gets a = 0.75, but r and g double to 2 and 1.

The smallest fix is to pick the starting colour based on isRelative. When relative, I start from Color.clear, so the other three channels add zero and only the chosen channel carries a delta. When absolute, I keep reading the current colour as now. I prefer this over making relative callers pass a delta colour themselves. The public signature stays the same, and endValue already reads naturally as "amount to add" in relative mode. The same one-line condition has to go into all four helpers, and I want to update the comment on alphaTo to explain why relative starts from clear. Negative deltas need no special handling, since clear plus a negative channel value is just that negative delta.

The test should tween a second image, coloured (1, 0.5, 0, 1), with a relative alpha change of -0.25 alongside the existing absolute alpha test. After the frames run, it should assert that the whole colour equals (1, 0.5, 0, 0.75). Comparing the full Color is what catches drift in the other channels.